The employee code still casts field values such as TaskCode, KeyCode and Name to string before using them, as if they came back as plain objects. The data fields now carry their own types, so these casts are noise and should go.

In this file, the config-setting loop casts configEntry.TaskCode.Value and configEntry.KeyCode.Value to string before comparing TaskCode with userId. The address-book lookup also casts ab.Name.Value to string before returning it. Code elsewhere does the same with int and bool casts. The field wrappers probably expose typed values now, which would make each cast redundant. I could keep the casts as harmless, but they hide where the types actually come from and clutter the reading. So I am dropping them, not adding wrappers or helper accessors.

Nothing about behaviour should change. The case-insensitive string.Compare and the key match on sAddressBookKey stay as they are. The same cleanup also applies to the comparers, the preferences width read, the opportunity status and the UDF rights checks. I still need to confirm that each Value really has the type it was being cast to. If one is still an object, the build will not flag it where the value goes to Comparer.Compare or is compared with !=, so a clean compile is not the only check. A test could assert that the global-versus-user config split and the address-book name lookup return the same results as before.